When the NPC task panel opens, it shows the first task to hand in at that NPC, or otherwise the first task to accept there. That ignores the task the NPC can actually act on right now, so players may see an irrelevant or stale task. The panel should show the actionable task first.

Right now the panel picks its task from two lists for currentnpcid, and neither list is filtered by state. If GetCommitTasksByNPCID returns anything, index 0 of it wins. Otherwise GetAcceptTasksByNPCID's first entry is used. Since index 0 is just the earliest entry in listTasks, the panel can land on a task that is already finished, or not yet acceptable, when another task for this NPC is the one that matters. GetTaskByNPCID probably returns the task this NPC can currently act on, so I want to try it first.

I keep the existing commit-then-accept order as a fallback, but only when that lookup returns null. So I guard both list branches on task being null. I'm not filtering the lists themselves, because other code may rely on them as they are. I still need to check what GetTaskByNPCID returns when nothing applies, and a test should pin down that it is preferred over list2[0], and that the old order still holds when it returns null.